In the designer's editor toolbar, the "Export pack…" button does not export anything. Clicking it closes the designer instead. The button should export the current design as a pack, as its label says, so users can share or back up their designs.

The toolbar code builds the editor buttons with Ui.Button, pairing each Loc.T label with an editor handler. "Export pack…" is wired to editor.CloseDesigner, so the click dismisses the designer and produces no pack. The fix is to point that button at editor.ExportPack. Nearby pairings also look off: "Install pack…" calls SaveDesign and "Export HTML…" calls SaveAndUse. I am leaving those alone for now, because I would need to confirm whether those names are intentional, and changing the export button alone keeps the fix narrow.

ExportPack has to exist on the editor with the same signature the other handlers use, so I need to check that the handler is defined and that it really writes a pack rather than reusing the save path. A test should click "Export pack…" and check two things: that the designer stays open and that the export flow starts. It should also confirm that closing the designer is still possible some other way, probably through its own control, and that nothing else called CloseDesigner through this button.